Tests that quit and reload a world each carry their own restart routine. One lives as a helper in SaveTests, and another test file keeps a private copy that has to be told the world name. I want a single shared way for any test to restart its world from the same data folder, so restart behaviour stays consistent and stops being copied around.

Right now this tribe test calls SaveTests.Restart(game), and another test class has a private Restart(game, world). That private one quits through WorldHost.Quit, resets the Engine, starts the Chainloader and starts the world again with game.Data, so every caller has to repeat the world name. The Game object already knows its data folder. It can also keep the world name it was built with, so restarting naturally belongs on Game. I'll store world in the constructor and add a Restart method there. It will also call Paths.SetGameRoot(Data) before the Chainloader starts, so config paths, such as the tribe save under Paths.ConfigPath, resolve to the same folder after the reset. I'm adding an optional callback that runs after the world starts and before the final wait, so tests can hook in at that point. SaveTests' helper probably goes away, and every caller switches to game.Restart().

The tribe test should still pin down three things. After a restart the saved "Wolves" tribe is loaded again. A broken save gives the "could not be loaded; sharing disabled" feedback. After that, Tribes.Of returns null.